Several test fixtures each carry their own copy of a loop that climbs up from the test binaries' folder to find the repository's stub SQL files. One fixture even reaches a private helper through reflection. The copies drift apart. One of them searches for stubs/menu.sql but then reads host.sql. Locating repository files should happen one way, in one place.

Right now this fixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up through Parent until stubs/api/host.sql exists. It has no null check, so if the file is missing the loop ends in a NullReferenceException. Other fixtures repeat the pattern with small differences. One uses a RepositoryRoot() that keys on stubs/seed.sql and throws DirectoryNotFoundException. Another keys on stubs/menu.sql and then reads host.sql from the same folder. A third calls DatabaseTests.RepositoryFile through reflection because that method is private. DatabaseTests.RepositoryFile already does the upward search properly and stops at null.

I'll make RepositoryFile internal and give it a doc comment. Every call site that reads host.sql or menu.sql will then go through it, and the private RepositoryRoot and the reflection call go away. I prefer this to keeping per-fixture helpers, because one search rule is easier to trust. The behaviour should stay the same wherever the stubs are found. The tests that set up the API host and menu stubs should still pass from the build output folder. Any missing-file error will now come from RepositoryFile's own handling, which I still need to check.